Connection history for outgoing sessions is not closed out cleanly. When a session I started over the LAN or direct TCP path ends, the close handler only learns the peer id and the start time. It cannot tell which route the session used or what the grant contained, so finishing the matching history record and any related logging is weaker than it should be. Direct sessions are also recorded as "TCP", and the history view shows no type label for them. On top of that, the connect code raises compiler warnings that hide real problems. I want records finished correctly and the build quiet.

Today the grant handler in MainWindow has two success paths. If a LAN IP is found, it opens a RemoteSessionWindow against lanIp. Otherwise, when directOk holds, it opens one against grant.PeerIp. Each path logs a history record with its own start time (lanStart or tcpStart); the TCP one has ConnectionType "TCP". Each path then subscribes SessionClosed to OnOutgoingSessionClosed(grant.PeerId, start). The close handler gets nothing that says which route was used, and nothing else from the grant. I want it to receive the whole grant, the connection type string ("LAN" or "TCP", matching what was logged), and the same start time. The closure already captures lanStart or tcpStart, so the start time lines up with the logged record. Adding the type lets the handler match on type as well.

I could pass only a type string next to the peer id. But handing over the grant keeps the signature stable if the handler later needs more fields, and the grant is already in scope in both closures. OnOutgoingSessionClosed itself lives elsewhere, so its body and any other callers still need a look to fit the new parameters. Both call sites here have to change together.

The rest is warning cleanup that affects behaviour only at the edges. grant.Token is probably nullable. The RemoteSessionWindow constructor takes a string, so I pass grant.Token ?? "" on both paths rather than a possible null. FallbackToRelayIfStuck appears to return a task that is deliberately not awaited, so I discard it with _ = to make the fire-and-forget intent explicit. The same pattern applies to RespondAfterChallengeAsync in a sibling partial. The usings for Security, ViewModels and Shared.Protocol look unused in this file, so I drop them. If the build fails, that assumption was wrong.

Because the direct path logs "TCP", the history KindLabel switch also needs a "TCP" case that shows the same "مستقیم" label as Direct and P2P; otherwise those rows show an empty label. A test should open and close one LAN and one TCP session. It should check that each closes the history record with the right start time and type, and that a TCP row shows a non-empty kind label. It should also check that a null token still opens the session window.